The model's parser refers to the logical operator tokens and the associativity values by names that these constants and enums do not define: uppercase AND, OR and NOT for the strings, and leftAssoc and rightAssoc for associativity. Both spellings should be accepted and should mean the same things, so the parser and the existing callers can work together without changes on either side.

Today the class declares the logical tokens only as And, Or and Not, holding "AND", "OR" and "NOT". The LogicalOp enum has only the uppercase members AND, OR and NOT, and Associativity has only Left and Right. The parser probably uses the other spelling in each case, uppercase constant names and mixed-case enum members plus leftAssoc and rightAssoc, so it cannot bind to these declarations. Renaming the existing members would break the current callers. Instead I declare the missing spellings as aliases. The uppercase constants are set equal to the existing ones, and the enum aliases are set to the existing members (And = AND, leftAssoc = Left and so on). Each pair then shares one value and one string.

There is one edge case. Enum.ToString on an aliased value can return either name, so any code that prints or parses these names should be checked. A test should confirm that each alias equals its original and that the constant strings are unchanged.